When no project is loaded, the main line status fails to show its flow: the flow-unit lookup finds no unit, and building the status text breaks. The status should still show the flow as stored (cubic metres per hour), with an empty unit abbreviation.

Right now the method looks up a flow unit from the project or meter and sets flowUnitText from it. It then always converts with UnitBL.Convert from CubicMeterPerHour to (Unit.Units)flowUnit, and the comment says the cast runs even when flowUnit is null. With no project loaded, flowUnit is probably null. Casting a null nullable to the enum throws, so the status text is never produced. The fix is to skip the conversion when flowUnit is null and use flow as it is. The value is already stored in cubic metres per hour, so nothing needs converting. I could instead default the target to CubicMeterPerHour and still call Convert, but that routes a no-op through UnitBL for no gain. A plain null check is clearer, and I'll update the comment to say so.

flowUnitText stays empty in this case, so the string still ends with the separating space. A test should pin that down. With ProjectBL.SetProject(null), a running MainLineModel given a flow of 12.0 should produce the StatusText "12 ", showing the flow unconverted with no abbreviation. When a unit is present, the path is unchanged and still converts.